The time-clock screen that loads checadores and pulls attendance logs from the ZKTeco devices is hard to read. Unused locals sit in it, some names are vague or wrong ("dtempresa" holds clocks, not companies), and the names on the log-reading loop do not say what each device value is. The in/out mode field is declared but never filled from the device. Exception messages carry a pointless ToString. I want the code to say what it does, with accurate names and no dead variables. It should read the same data from the clocks and show the same messages.

In loadchecadores, dtmgarep is created and never used. The table that gets bound to DdlChecadores is called dtempresa, but it holds the result of the CHECADORES query plus the placeholder "Seleccione checador..." row. I'll drop the unused table and rename the bound one dtChecadores. The query, the DisplayMember and the ValueMember all stay as they are.

The attendance loop is the part that really needs care. SSR_GetGeneralLogData fills, in order, the enroll number, the verify mode, the in/out mode, the date and time parts, and the work code passed by ref. Today those slots go to nTMachineNumber, idwEM and iGLCount. Those names suggest a machine number, something unclear and a log count, and none of that is what the device returns. Meanwhile anInOutMode is declared at the top of the method and stays 0, because nothing ever writes to it. I'll name the inline out variable idwVerifyMode, pass anInOutMode into the in/out slot, and swap iGLCount for idwWorkCode. iIndex looks unused, so it goes. I want to keep the positions of the call exactly as they are and change only which variable sits in each one.

That rebinding is the one place where this could change behavior. After the change, anInOutMode holds the device's real value for each punch instead of 0. Before I call this a pure readability change, I need to look over the rest of the loop and the code that builds DtAsistencia. If anything reads anInOutMode, for example to label entries and exits or to fill a column, the output will change. If nothing reads it, the rename has no visible effect. I'd rather find that out now than assume it. The verify-mode and work-code values are probably not used anywhere, since the old names gave nobody a reason to use them.

In GetEmpleados, the parameter conectarse is really the device object, so I'll call it checador. nConnect only receives the result of GetLastError when ReadAllUserID fails, so codigoError describes it better. The value is still thrown away and the method still returns a table with no rows. I'm keeping that as it is, because changing it goes beyond this cleanup. The default iMachineNumber and the callers don't change, as long as the C# callers pass the argument by position rather than by name.

ex.Message is already a string, so calling ToString on it adds nothing. I'll remove it in both catch blocks, and the message text stays exactly the same. The same kinds of fixes apply in the companion files: the Alert helper, the string-to-integer and string-to-date helpers, Mid, the connection-string builder, and a few other renames. Those changes don't alter any logic. The one thing to keep in mind is that removing Obj.ToString() only makes sense if Obj is already a string, and the compiler will catch it if it isn't.

There is no automated test around the device SDK, so checking this is mostly a matter of building and comparing. The project should compile with no new warnings, the checadores dropdown should still open on the placeholder row, and a log pull over a fixed date range should give the same rows, employee numbers, names and timestamps as before. If anInOutMode turns out to be read anywhere, a test should pin that its value now matches what the clock reports for each punch. I'd also check a failed connection: it should still show "Error al conectarse al checador " followed by the exception message.